In the image viewer, Save and Save As do not agree. Save writes the picture exactly as the viewer shows it, rotations included. Save As asks for a new name and then goes through the main window's save routine, and that routine writes the picture as it is on disk, not as edited. A user who rotates an image and uses Save As gets an unrotated copy. Save As should write what the viewer shows, in the format given by the chosen name's extension, just as Save does for the current file.

The viewer's Save handler works out the extension of the file selected in FrmPrincipale.ListBoxFiles with estrai_estensione. It lowercases it and calls PictureBoxGrandezza.Image.Save with the matching ImageFormat for .jpg/.jpeg, .bmp, .gif or .png. Whatever the viewer has done to the image, such as a rotation from TSBgiradestra, ends up in the file. TSBsaveas_Click takes a different path. After the dialog it temporarily sets FrmPrincipale.EstensioneGenerale to "saveas", calls FrmPrincipale.Salva_Immagine(File_finale, file, estensione), then restores the old value. That routine is handed the source path, not the picture box, so it probably loads the original from disk. That would explain why edits made in the viewer never reach the copy.

The fix I want is for both buttons to write the same thing. I will move the extension-to-format block out of the Save handler into a private Salva(file) method on the form. Save calls it with the selected path. Save As calls it with SaveFileDialog1.FileName. This keeps the choice of format tied to the target name's extension, which is what the Save As comment already promised. I could instead teach Salva_Immagine to accept an image. But that routine lives on the main form, is shared with the lists' own Save As, and is steered by the EstensioneGenerale flag. Changing its signature or behaviour would reach well beyond the viewer. A small helper on the viewer keeps the change local and also removes the awkward save-and-restore of EstensioneGenerale. The now-unused estensione local goes away too.

Some edge cases. If the dialog's "All Files" filter yields a name with no recognised extension, Salva matches none of the branches and silently writes nothing. The Save path behaves the same way today, so Save As simply inherits it. Whether Salva_Immagine reported that case differently still needs a look. If PictureBoxGrandezza.Image is Nothing, or the write fails, the exception propagates out of Salva. Each caller's own Try then shows its existing message: "[56]" for Save and "File saving error.[36]" for Save As. The message shown when no file is selected stays in the Save handler, ahead of the call.

The viewer test needs to cover the bug. It should rotate b.png and then use Save As to copy.jpg before pressing Save, so Save As runs on an edited, unsaved image. It should then open both b.png and copy.jpg and assert that each shows the rotated corner ("top right"). The existing checks stay in place: b.png remains "Png 60x80" and copy.jpg is "Jpeg 60x80". Those confirm that each file keeps the format of its own extension and that the rotated dimensions are written.

I should also check whether anything else relied on the viewer setting EstensioneGenerale to "saveas". Nothing should, since the value was restored right after the call, but it is worth confirming before removing it.